The test class has two tests that check a release past either end of the menu strip, one for TD and one for tuodong. Their bodies are the same except for the expected x position of the last slot: -1080 for TD and -1120 for tuodong. Because of the copy, a fix or change to the drag-past-end check has to be made twice, and the two can drift apart without anyone noticing. I want the shared check written once and both strips run through it, each with its own last-slot position. The tests should still pass under their current names.

At present TdReleasePastEitherEnd and TuodongReleasePastEitherEnd do the same steps. Each builds the strip with Host.Menu, drags it by 400, and asserts that x is 0 and that Host.Shown reports "moshi1bg san1, cards 1/0.7/0.7". Each then drags by -1700 and asserts that x is at the last slot and that Host.Shown reports "moshi3bg san3, cards 0.7/0.7/1". The only thing that differs is the last-slot x value, so the duplication has no reason to exist.

I'll pull the body into a static generic helper that takes the expected last-slot x as a float. Making it generic over the strip type, instead of passing in an already built object, keeps the Host.Menu<T>() call inside the shared steps. The helper's constraints have to fit whatever Host.Menu and Host.Drag accept. My guess is they want a MonoBehaviour that handles begin-drag, drag and end-drag and can be built with new(), so I'll constrain T to those. That needs the UnityEngine.EventSystems using. I still have to check Host's actual signatures, because if its constraints are narrower the generic call won't compile. I'll turn the comment above the helper into one that says the end slot is at x = lastSlot for slot 2.

Each of the two facts becomes a one-line call with its own value, -1080 for TD and -1120 for tuodong. Their names stay the same, so test runs and reports look the same as before. The assertions, drag distances, tolerance and expected Shown strings don't change, so the tests cover exactly what they covered before. The helper itself must not be a fact. It has no [Fact] attribute, so xunit won't pick it up as a test.